The generated protobuf serializer for the DorneLix types does not build against the ProtoBuf library version the project uses. Every place that writes or reads a varint-encoded field names the wire type `WireType.Varint`, which that library does not recognise under this name. This covers enum fields, the lineup and skill index ints, the repeated `equip_index`, and the packed-read check. Until this is fixed, none of these messages can be serialized. The wanted outcome is a serializer that compiles and keeps the same wire format, consistent with the other serializer parts.

Right now this part of the partial `Serializer` class refers to `WireType.Varint` in every varint position. That covers the `Write` for `proto.LevelRankAwardState`, `proto.LineUpType` and the enum before it, all of which emit field 1. It covers the `lineup_index` field in `LineUpInfo`, `hero_index` and each repeated `equip_index` element in `LineUpPosInfo`, and the three ints in `LineUpSkillInfo`. It also covers the packed branch of `LineUpPosInfo`'s read, which calls `HasSubValue(WireType.Varint, reader)` while draining a length-delimited run of ints.

The cause is only the enum member name. The library the project builds against probably calls wire type 0 `WireType.Variant`, so these references fail to resolve. The other serializer parts I am bringing in line spell it `Variant`: the new part with `ChatMsg`'s `Write`, the mission and error-code writers, and the boolean writers for `cast_skill` and `switch_in`. Leaving this one file on `Varint` would keep the whole class from compiling, because it is a single partial type.

I could avoid touching the generated code by moving the project to a library version that has a `Varint` member. That would change a dependency for every part of the model, and the sibling parts are also being moved to `Variant`. So I am matching the name the rest of the class uses. It is a one-token change per call site. There is no alias I could declare for an enum member, so renaming at each use is the only local option.

The wire format should not move. Both spellings are meant to be the varint wire type, so field headers and the value encodings stay as they are. That includes `WriteInt32`, `WriteUInt32` and the enum switch that throws via `ThrowEnumException` after the header is already written. The comments that describe behaviour in words, such as the header going out before validation, the Specified flags controlling presence, and null and empty lists being indistinguishable on read, remain accurate and stay. I am not changing any of that behaviour here, only the name. The packed-read path is the one spot that is not a header write. It has to change too, or the read side alone would still break the build.

Beyond this file, I still need to search the rest of the project for any remaining `WireType.Varint` references, in other serializer parts or hand-written code, because any one of them blocks compilation the same way. The comment prose saying "varint" describes the encoding, not the identifier, and can stay as it is.

For tests, the first check is simply that the project compiles. Beyond that, round trips should pin down that nothing drifted. A `LineUpInfo` with `lineup_indexSpecified` set and a value of 0 should still come back with the index present. A `LineUpPosInfo` with several `equip_index` entries should read back in order both from the unpacked form Write emits and from a packed, length-delimited payload. A `LineUpSkillInfo` with only `levelSpecified` set should keep only level. An out-of-range enum value should still throw on write. A byte-level assertion that field 1 of a varint field carries wire type 0 in its header would confirm the rename did not alter the encoding.